The test that checks the user search in ListarUsuarios searches with the fixed text "Director". It only passes if that word happens to appear in the director's data. The test should search with a value the test user really has, so it checks the lookup itself and does not depend on fixture wording.

Right now the test inserts a UsuarioInformeReunion row for `_c.Director` and checks that CargaAsistentesPredeterminados returns that user. It then calls `ListarUsuarios?filtro=Director` and expects `_c.Director` in the results. The filter word is the role name, not anything we know is stored for that user. So the test passes only if the search happens to match "Director" in some field. That is brittle. Nothing in the test guarantees the director's name or surname contains that word, and `_c.Director` is an id, not a name.

I'll use the existing `Sitio.Sql` helper to read the user's own surname, joining Usuario to Persona through `PersonaId` and taking `PrimerApellido`. Then I'll pass that surname as `filtro`, so the search is driven by real data. The surname goes into the query string without escaping. That probably works only while fixture surnames stay plain text, so I should check how the fixture builds them. The rest of the method stays as it is. The test should pin down that searching by a user's real surname returns that user's Id.